Once the player walks past the last waypoint, nothing checks that the walk turns back along its route or that the player keeps moving. It should do both instead of stalling or failing at the end of the path, and a test should guarantee it.

The existing test, the_walk_waits_while_the_player_is_in_the_air, drives Go(), lifts the player off the ground, then sets cc.isGrounded back to true. After 30 frames it asserts that the player has moved more than 4 units in z. It never looks at what happens when give_next_pos is pressed beyond the end of the waypoint list. That end case is where an index overrun or a silent stop would most likely appear. I extend this test instead of writing a new one, because it already leaves the player grounded and mid-walk, which is the state I need.

The added part presses "Player give_next_pos" nine times and then reads pos_to_move from SmoothPlayerMovement_FN. It pins the first two entries to tank_point and spot_3, and pins entry 9 to player_path. It then runs 30 more frames and expects z to exceed at.z + 9, so the walk keeps going rather than freezing. Those names come from the level's setup. I still need to confirm that SmoothPlayerMovement_FN actually rebuilds pos_to_move this way and that System.Linq is available for Take and Select. I also rename the test so it says it covers the turn-back.